The wrapper properties that box a value-type field, such as the provideHandle getter in NewGenPortraitTextureGenerator, wrap expressions that are already IntPtr in an extra IntPtr cast. This triggers redundant-cast diagnostics and clutters already dense lines. The casts should go, with behaviour left exactly as it is.

In the provideHandle getter, address is computed as Il2CppObjectBaseToPtrNotNull(this) plus the int field offset. That result is already an IntPtr, so casting it to IntPtr again before passing it to il2cpp_value_box does nothing. The same pattern shows up in other bindings: casts on il2cpp_object_new results in constructor chaining, on pointer sums passed to il2cpp_value_box, and on the il2cpp_value_box result itself. Every one of them is redundant. I will just drop the cast and pass address directly. I won't restructure the expression or inline address, because that would make a cosmetic cleanup larger than it needs to be.

The getter still boxes a copy of the struct, so the existing comment that writes to the returned handle never reach the field stays accurate. The other files with the same redundant casts get the same edit. Nothing needs a new test. The build should come up clean of redundant-cast warnings, and the existing behaviour of returning a boxed snapshot should still hold.